Screens opened by a scene stay on screen after ChangeScene moves to another scene, so stale UI hangs over the next one. Changing scene should take down the screens the leaving scene opened along with it. The exception is anything deliberately kept unmanaged, such as the boot screen fading over the island or tutorial drama, which should survive.

Right now ChangeScene fades out, optionally pushes the current param onto s_stack, destroys s_current_object, and unloads tables and content. Nothing touches the screens the scene opened through UIManager. Those probably live outside the scene prefab's hierarchy, so destroying the scene object leaves them behind. I could make each scene close its own screens in OnDestroy. That relies on every scene remembering to do it, so I'd rather clear UIManager centrally at the moment of leaving, right before the destroy. I guard on UIManager.Instance being non-null because it may not exist yet early in boot. Screens that must outlive the change are expected to be unmanaged already, so Clear shouldn't reach them. I still need to confirm that about the boot fade and the tutorial drama, and I'll note it in the class summary.

The opening scene needs a change too. OpeningMain currently waits one frame and then grabs the screen with the full-screen movie. It should wait until SceneManager.IsDone, so the movie starts only after the change has finished and faded in. A test should check that a screen opened in scene A is gone once scene B is current, and that an unmanaged overlay is still there.